The options dialog reads and writes the program settings through fields with meaningless names: ddf, ddg, ddx, ddc and ddd. The same settings class mixes them with clearly named fields such as ShowToolTips and MemoryLimit. Nobody reading the dialog can tell which setting a checkbox or number box is bound to without opening the settings class and reading its comments. This makes mistakes easy. The settings class needs names that say what each field means, and the dialog should use them.

Right now the dialog constructor copies AppEvents settings from CacheManager.Settings into the controls. It maps ddf to chkSounds, ddg to chkSplash, ddx to numMaxMatches, ddc to retentionPanel.LoadRule and ddd to chkApplyRetention. The save handler writes the same fields back and then calls settings.Save(). The doc comments on the settings class already say what each field does: playing the success and warning sounds, showing the splash at start, the match cap for an expression search, and the default retention rule for a new folder group along with whether to apply it after each snapshot.

I'm renaming those fields to PlaySounds, ShowSplash, MaxSearchResults, RetentionRule and ApplyRetentionRule. Each form, in this dialog and elsewhere, keeps binding its controls to the same setting. I'm renaming in place rather than adding wrapper properties over the old fields, so the unclear names disappear for good.

These fields are internal, so every reader has to change too. That includes the sound methods and the splash start-up code (ddb.eiy becomes Splash.ScreenPoint), new group creation in SnapGroup setup, the key parser that reads MaxSearchResultsKey, and the MatchLimitStopsTheSearch test. The settings are probably stored under key constants, so the saved format shouldn't change, but I'll check the serializer. A compile catches any reader I miss. The existing test setting MaxSearchResults to 2 and expecting two matches covers the search cap. A round-trip check, where values set through the dialog survive save and reload, would cover the rest.